When the adjustment voucher is generated from the recaudación screen, debit and credit amounts lose their cents: each line and the totals come out as whole units. The voucher should carry the exact amounts, cents included, so the accounting entries match the collected values.

In the routine that totals the grid, nTotalDeb and nTotalCre are declared As Integer and accumulate Val of each row's val_deb and val_cre. Val returns a Double, so every addition is rounded back to a whole number, and the totals come out wrong. GeneraReemplazaComprobante has the same problem: nVal_Deb and nVal_Cre are Integer, so the amount of each line of the voucher is rounded before it is written. I'll declare all four as Double. That keeps them consistent with what Val returns and needs no other change in the surrounding arithmetic. Decimal would be more exact for money, but every value comes through Val, so Double avoids converting each expression.

Fractional cents can still build up a tiny float error in the totals. So any check that debits equal credits probably needs a look, in case it compares with = and not within a tolerance. A test should build a voucher from lines with cents, for example amounts ending in .50, and assert that both the stored line values and the debit and credit totals keep those cents.